The Przegladarka_kol_F5Zaznacz browser is split across two namespaces. Some of its classes, like the top-level step, STER and the confirmation and check steps, are declared under MelvoNia.Przegladarka_kol_F5Zaznacz. Others, including the browse form that calls Zaznacz, Odznacz, Usun and their _ALL variants, are already under EMat.Przegladarka_kol_F5Zaznacz. Because of this, cross-references between the pieces do not line up. The whole browser should live in the single EMat.Przegladarka_kol_F5Zaznacz namespace, so the parts resolve one another consistently and match the rest of the EMat code.

At present this file declares the top-level step in MelvoNia.Przegladarka_kol_F5Zaznacz. It already imports EMat.AllPrograms. It refers to its children by fully qualified MelvoNia names in three places: the TaskCzy_sa_zaznaczone_ field type, the Provide call in TaskFinalize, and the STER.Provide call in RowInitialize. STER, Usun and Czy_sa_zaznaczone_ sit in the same MelvoNia namespace. The browse form, though, is already declared under EMat.Przegladarka_kol_F5Zaznacz, and it reaches Odznacz, Zaznacz, Usun and the _ALL steps through a partially qualified Przegladarka_kol_F5Zaznacz prefix. The two halves disagree, so name resolution across the set is fragile at best.

I'm moving everything to EMat.Przegladarka_kol_F5Zaznacz rather than moving the form back to MelvoNia. The form and at least one other generated file already use EMat, and so do the imported EMat.AllPrograms programs. In this file I change the namespace declaration and the three fully qualified references to use EMat. I keep them fully qualified rather than shortening them. That keeps the edit minimal, and it still avoids any ambiguity with the class that shares the namespace's last segment.

STER's constructor and Provide both take the parent typed by its full MelvoNia name, and STER also creates Brows that way, so those must switch too. The confirmation and check step files need their namespace line changed as well. In the form, the Przegladarka_kol_F5Zaznacz prefix can go, since Odznacz, Zaznacz and the others will sit in the same namespace. In the row control, the TMDataAccess, dHVCOM, dHZEWN and mEMat.Model usings can go. Whether any other callers or reflection lookups still use the MelvoNia names needs a search. A test should build the project and check that Run works from the top-level step through STER, Brows and Czy_sa_zaznaczone_.